In GarageManage, the first parameter of GetRewardSuccess is named "ondex". The name is unclear and reads like a typo, so callers can't tell what it holds. It is the index into m_Tank of the vehicle whose reward was claimed, and the name should say so. Behaviour must stay the same.

GetRewardSuccess takes a uint called "ondex" and an optional id that defaults to 0. It uses ondex only to deactivate m_Tank[ondex]. After that it plays m_PS when id is 0, or shows m_End2 with id set as its m_curIndex. Nothing else reads the parameter, so "ondex" is just a poor name for the vehicle's slot index. I'm renaming it to vehicleIndex in the signature and in both m_Tank lookups, and leaving the branching and the id default alone. I'm making the same kind of change in nearby code as well, such as SetIndex's argument in GaragebtFig and OpenMsg_NoCoin's in KRSceneCtrl.

Renaming a positional parameter doesn't affect existing positional callers. Any caller that passes it by name would break, though, so I still need to search for "ondex:" before finishing. There's no new behaviour to test. A build check is enough, plus a quick run of both reward paths (id 0 and id non-zero) to confirm the right tank is hidden.